Reading the fields of a type that is a TypeRef or TypeSpec goes wrong, and building the interface map throws when the same method body appears in two MethodImpl rows. Both should just work: references and specs report no fields, and a duplicated body maps without throwing.

The Fields getter fills m_aFields lazily. It calls determineMethodsFieldsLengths when m_mdUpToField is still 0xFFFFFFFF, then takes the count as m_mdUpToField minus m_mdFieldList. That only makes sense for a TypeDef, since only TypeDef rows own a run of field rows. For a type built from a TypeRef or TypeSpec row, those members probably hold nothing meaningful, so the count comes out wrong. I want to return an empty Field array early when IsTypeSpec or IsTypeRef is true. I considered resolving the reference to its definition, but the getter is about this row's own fields, so an empty result is the honest answer. The empty array is not stored in m_aFields, so each call builds a fresh one. That is cheap enough.

In the interface map loop, ListDictionary.Add throws when decl1, the body, is already a key. I'll use indexer assignment instead, so the last row's declaration wins. This does drop the earlier pairing. I'm accepting that so the module can still load. Tests should check that a TypeRef and a TypeSpec each return zero fields, and that duplicate bodies build the map with the last declaration.